The object comparison helper gives wrong or broken results on ordinary types. It throws on any type that has an indexer property. Enum properties get expanded into their internal fields instead of being reported as plain values. Nested properties and collections more than one level deep lose their parent path in the reported name. When the before and after property lists differ, entries are dropped or paired with the wrong counterpart. The comparison should handle these types and report each difference under its full, correct path.

I start with the value collection. It walks every property from GetProperties and calls GetValue on each. An indexer needs index arguments, so that call throws on any type with one. Indexers have no single value, so I skip any property whose GetIndexParameters is non-empty. Recursion goes through IsClassOrStruct, and an enum is a value type, so it probably gets treated as a struct and broken into its internals. I exclude Enum before that check so enums fall through to the primitive branch. When recursing into a nested object, or into each element of a collection, the prefix is built from info.Name alone. The parentClass already collected is dropped, so a grandchild is reported as if it sat one level up. I prepend parentClass in both places.

The merge of the two lists is the subtler part. Today the loop fetches the next after item at the top of every iteration. If an iteration ends by advancing only the before side, which is the inner do-while path, the current after item gets thrown away unpaired. I fetch the first after item once before the loop. After that I advance it only in the branch where a pair is consumed, next to the before advance. The inner do-while's guard also looks inverted: it keeps moving before items while the ParentClass matches the after item's. It should probably keep skipping while the classes differ, so it stops at the matching group. I still need to check that reading against the rest of the loop body.

Empty lists still end the loop right away, because b2 or b1 is false on the first check. The code after the loop that handles leftover after items should be looked at, since it now sees an after item that has not been consumed. Tests should cover a type with an indexer, an enum property, a class nested two levels deep, a list inside a nested class, and before/after lists where one side has extra or missing properties.